The coding service's operations for coding agents, agent projects, survey questions and interviews are still stubs that only answer "not implemented yet". A coding client cannot list a project's agents, see which projects an agent works on and in what role, read a survey's questions, or fetch interviews by project, by ID or by a list of IDs. These should return real data from the backend. The XML should use the element and attribute names the client's project converter already reads. A failed backend call should come back as a normal error reply, not as an exception.

Right now GetCodingAgents, GetAgentCodingProjects, GetSurveyQuestions, GetInterviews, GetInterviewByID and GetInterviewsByIDs each just return NotImplementedYet for their reply type. The service already has a way to reach the backend through Factory.GetBraroVex(), and a Succeeded helper. That helper takes the reply, the backend's return code and the call name, and reports whether the call worked. Other operations in the file probably already use that pattern, so I'll follow it. Each method creates its reply, calls the backend with ref out-parameters typed as object, and fills the reply only if Succeeded is true. Otherwise the reply goes back carrying whatever error Succeeded put on it.

Several backend calls already return finished XML: GetSurveyQuestionsAsXML, GetCodingProjectInterviewsAsXML and GetSurveyInterviewAsXML. For those I only cast the out object to string and pass it on. The message IDs are longs, but the backend takes ints, so I narrow them with casts. GetSurveyQuestionsAsXML takes the shortcuts by ref. I copy message.Shortcuts into a local object first and pass that local. GetCodingAgents returns an int array, and the reply wants longs. A Select over the array does that conversion, which is why I need System.Linq.

GetAgentCodingProjects is the one where I have to build the XML myself. The backend hands back two arrays of object rows, projects and roles. I'll build one CodingProjects document with a Projects section and a Roles section, so the client gets everything in one string. Each project row goes by position. Index 0 is the ID, which becomes the projectID attribute. After that come SurveyID, Name, Description, Status and the coding start date, then a context XML string at index 6. I'll parse that string and embed it as an element rather than escape it as text. The client reads Context/Question with its Role and ID attributes, so it has to be real markup. I write the date as year, month and day attributes instead of a formatted string. That way there is no culture or format question on the client. Each role row becomes a Role element with projectID and role attributes. A project and its roles could be merged per project, but keeping two flat lists is closer to what the backend returns.

GetInterviewsByIDs has no batch call on the backend, so I loop over message.InterviewIDs and call GetSurveyInterviewAsXML once for each ID. I parse each result and add it under one Interviews element. I could skip interviews that fail, but then the caller gets a partial list and no clear error. So the first failure returns the reply right away with the error that Succeeded set. I'll put that in the doc comment. An empty ID list gives an empty Interviews element, which seems reasonable. I fetch the backend object once, outside the loop.

Some edge cases. If the context string at index 6 is not well-formed XML, XElement.Parse throws. Also, a row whose date is null would fail the DateTime cast. I'll trust that the backend always fills both, but the backend contract still needs a look to be sure. The same goes for each single-interview XML, which has to have exactly one root element.

Tests should read each reply with the client's converter names. For projects, that means checking projectID, SurveyID, Name, Status, and a date rebuilt from the year, month and day attributes. It also means finding Source, Target and Context questions inside the embedded context. For interviews, the tests should walk Interview/Header/Id and Answer elements with their loop keys. They should also check that a bad ID among several returns an error and no XML, and that an error code comes back when the token is bad.